The game controller reads the screen's DPI and height, with a fallback for zero height, in the drag handler and the FPS display, but never uses either value. This forces test and host setups to supply a DPI they don't need. That dead code should go.

In the drag branch of GameController, the code reads Screen.dpi and copies Screen.height into _scrHeight, falling back to 1280 when it is zero. The movement vector then comes only from Input.mousePosition, oldPos and TouchSensibilityRatio, so both values are unused. The FPS block repeats the same _scrHeight fallback before writing _fps to FPSTEXT, and never reads it either. The comparison with float.NaN is also always false, so the fallback only catches a zero height. Rather than fixing the NaN check, I'll delete these locals outright, because fixing it would keep code that affects nothing.

Screen.dpi is probably read nowhere else, so the host can drop the DPI from SetScreen. Program and the GameTest fixture then pass only width and height. Any other SetScreen callers or Screen.dpi users still need a check. Tests should show that drag movement and the FPS text behave as before with the two-argument screen setup.